The AdaptiveModel class for the VolumeViewer Model is very hard to read and maintain. Its Update method is wrapped in redundant nested blocks and casts every field to its concrete changeable type before writing to it. The Unpersist helper uses meaningless lambda names. The outdated-marking step calls a TransactionModule member whose name says nothing about what it does. I want this class cleaned up so a person can follow and review it, while keeping exactly the same runtime behaviour. That matters because the class is edited and debugged by hand alongside the model.

Today, Create returns a new AdaptiveModel from inside a pointless extra block. Unpersist builds two FSharpFunc converters whose parameters are called v0, v1 and v11. The second converter calls Update on the adaptive instance and returns null to stand in for Unit. Update bails out early through its guard, then opens another block. Inside it, it stores the new value in __value and marks __adaptive outdated through TransactionModule.__n2b6c13ff636130203004546a, whose name is unclear. Then, field by field, it casts each backing field to a concrete type before writing. ChangeableValue<T> and ChangeableHashMap<int, string> get .Value assigned. AdaptiveOrbitState and ChangeableModelList get Update called. None of this is wrong, but the noise hides the one thing the method does: push each property of the new Model into its adaptive cell.

The casts are the root of most of the clutter. They only exist because the backing fields are probably declared with a broader type than the one Update needs. So the real fix is to declare _camera_, _datasets_, _datasetNames_ and the rest with their concrete types. These are ChangeableValue of the matching element type, ChangeableHashMap for the two name maps, AdaptiveOrbitState for the camera, and the ChangeableModelList of Annotation and AdaptiveAnnotation for annotations. With that done, Update can write this._x_.Value or call this._x_.Update directly. I would rather change the declarations than keep the casts behind helper methods, because the casts hide nothing useful. If a field's declared type ever drifted from what it is constructed with, the cast would only fail at runtime, while a concrete declaration fails at compile time. The public properties that expose these fields as adaptive interfaces still need a look, to make sure they keep returning the same interface types to callers.

For the outdated-marking call, I intend to use TransactionModule.MarkOutdated. I need to confirm that it exists in the referenced FSharp.Data.Adaptive version and marks the given object outdated in the current transaction, just as the current call does. If it does not, I would keep the working call rather than guess. The lambda renames are purely cosmetic: value for the incoming Model, adaptive for the AdaptiveModel. Reusing value in both the create and update converters is fine, because they are separate lambdas. The inner converter still returns null, which is how Unit is represented.

Behaviour must not move. The early-return guard stays as the first thing in Update. __value is assigned before the outdated mark, as now. The field writes keep their current order, ending with camera-independent fields like clipping, clipDistance and interaction. The two fields that delegate to nested Update calls, camera and annotations, must keep delegating and not become plain assignments. A plain assignment would replace the nested adaptive structure instead of diffing it. I also keep the existing field spelling _currentTranfer_ and the Model member currentTranfer, since renaming them would ripple into the model definition.

Outside this method, the constructor or field initialisers must create objects matching the new declared types. Anything else that reads these fields through the old declared type should still compile. I will rebuild the whole solution to catch that.

A test should create an AdaptiveModel from a Model and then call Update with a Model that differs in several fields, including a camera change and an annotations change. Each adaptive property should then report the new value inside a transaction. Calling Update with the same value should change nothing. Going through Unpersist's create and update functions should give the same result as calling Create and Update directly.